Some names in the event code and in Context are hard to read. The event's base-selection loop calls its best distance `d`. The condition parser calls each split piece `or_lb`, even in the AND branch. `Context` is also reached through an odd `global::` qualifier. I want clearer names and plain references, with no change in behaviour, so the logic is easier to follow and maintain.

In Event, the loop over `Bases` keeps the smallest `Vector3.Distance` from `Starter` in a float called `d`. It starts at 1000000, and a suitable base replaces it only when strictly closer. I'll rename it `closestDistance` so the comparison reads for itself. The start value, the strict `<`, and the `chosen = -1` fallback all stay as they are. The launch code creates the context with `new global::Context()`. The prefix is unclear, so I'll drop it and write plain `new Context()`. That only resolves if no other `Context` type is visible from this file, which probably needs a check across the project.

In Context, both the `|` and `&` branches name their loop variable `or_lb`, which is wrong for the AND case. I'll call it `part` in both. I'm also changing the class from `partial` to plain `class`. That only compiles if there's no other partial declaration of `Context` anywhere, so I must confirm it. Tests should pin down nearest-base selection, ties, and the out-of-range case, plus OR/AND condition evaluation.